Saving a downloaded director or actor photo into the Photos folder under the install path goes through the image's own path-based save. The rest of the file handling in this form is being moved onto ordinary file calls so the install path's backslashes are handled the same way everywhere. The photo saves should follow suit, so that they behave like the other file calls and release the file once written.

When a director's picture is fetched, the code saves it with picActor.Image.Save, passing a built path string (install path, "Photos\Director", the id, ".jpg") and the JPEG format. It then reads the image width and height and stores them in the database. The actor loop does the same with "Photos\Actor" and intActorID, after loading the image from the web stream. The cover saves in this class are getting the same treatment, and a comment there notes that a stream opened by File takes the install path's backslashes the way the other file calls do. So the photo saves are the remaining spots where the image code opens the file itself.

I will open the target with File.Create inside a Using block and save the image to that stream. That keeps the same format and file name, and File.Create still overwrites an existing photo for the same id. The Using closes the handle before the database update runs. The Photos folder still has to exist, and File.Create throws if it does not.

Stream and File are written unqualified here, so the System.IO import still needs a look. A test should check three things. The director and actor photos land at the expected names as valid JPEGs. An existing photo is replaced. The file is not left locked once the save returns.